The text-table identifiers in eTEXT are inconsistent. Battle code uses opaque ones like TTT_GAME_88141, TTT_MST_B1110 and TTT_GAME_88180. Other screens use different names, such as UI, COMMON, OrderScene, CAMPAIGN or masterdata_common_window_text, for what seem to be the same shared window-text and area-name tables. This makes it hard to tell which table a lookup reads, and easy to pick the wrong one. The battle map-name, subtitle, countdown and squad-label lookups should read through clear, consistent table names, with no change to the text shown to players.

In this battle file the map name is read from TTT_GAME_88141 with Name_map. The map subtitle comes from TTT_MST_B1110 with Subtitle_map. The countdown format string is entry 188 of TTT_GAME_88180, and the squad labels read entry 8 + i of that same table. Elsewhere the same kinds of data go through names like MAP, UI, COMMON or OrderScene. I need the battle file to agree with the naming the rest of the codebase is moving to. That means AREA_NAME for map names, MAP_SUBTITLE for subtitles and COMMON_WINDOW for the shared window strings.

I only rename the table key. The numeric ids (188, 8 + i) and the map-data fields stay as they are, because the entries inside each table do not move. The rounding logic for m_fLeftDispTime also stays: Math.Ceiling, clamped to at least zero. I could add aliases in the enum and leave these call sites alone, but then the opaque and clear names would live side by side and keep causing confusion. Renaming the call sites keeps one name per table.

The comment that says squad labels use ids 8 + i in TTT_GAME_88180 will be stale after the rename. I should check it and update it to COMMON_WINDOW. Each of the new names also has to map to the same underlying table file as the old one. I still need to confirm that in the eTEXT definition and the table loader, and I need to make sure no caller is left on a removed name. A test should check that the map name, subtitle, countdown format for entry 188 and squad labels 8 + i resolve to the same strings as before.